The round-cable placement command no longer builds against the current cable subpart graph. Its side enum now names the first cable end `Left`, while the command still asks for side `A`. It should compile again and keep opening the forked-cable controls for the same end.

When placing a round undefined cable, the command reuses the forked-cable placement. It builds an `IForkedCableControl` through `UserControlFactory_Create`, passing `OccCablesSubpartGraph.SIDE.A` so the controls cover side A. The `SIDE` enum in the subpart graph now uses `Left` for that end, so the reference to `A` probably no longer resolves. `B` is still used elsewhere, for example in the replace command alongside `Left`, so only the first member changes. The fix is to pass `SIDE.Left` here. I won't add an alias or a cast, because the enum itself already defines which end is meant.

The comment above the call still says "side A". Other code does the same, so I'll keep the wording, since it still describes the same end. This is one of several signature and name adjustments across the solution. Any remaining uses of `SIDE.A` elsewhere still need a look. A test should check that the forked-cable control for a round cable is created for the `Left` side and that placement still succeeds.